The codebase carries misspelled and unclear identifiers (for example, a static cache field named GetRawItem_prev_rec, types like MyEntry and ELREVANLogEntry, and a typo'd SetTermperatureScale). They make the code hard to read and maintain. Give them clear, descriptive names without changing behaviour, and keep the test suite working.

The form keeps a static int, GetRawItem_prev_rec, that remembers which record GetRawItem last decoded. It pairs with the instance array GetRawItem_Data, which holds the cached items. ClearAllEMUData resets the int to -1. I am renaming it to cachedRawItemRecord, and the array to cachedRawItems, so the cache's purpose is obvious. The other cryptic names get the same treatment: MyEntry becomes LogRecord, GTemu and Gcs become lastSensorTime and lastSensorValues, and DeviceFiter, bPrograss and ToE are fixed.

The catch is the test. It corrupts a CHT valid flag in RawLogData and then resets the cache through reflection, looking the field up by its string name with NonPublic and Static binding flags. The compiler will not catch a stale string, so GetField would return null and SetValue would throw a NullReferenceException. I must update that string to cachedRawItemRecord. After that, the test should still force GetRawItem to re-decode record 5, show "Inv" for CHT, and show 200 once unvalidated values are shown.